The profile manager's entry point and its log-file setup carry needless noise. Command-line arguments that are already strings get converted to strings again, and both exception handlers copy the caught exception into a throwaway second variable before logging its message. Please tidy this up so the code reads plainly. What gets stored, what gets logged and the Visual Basic error-state handling must not change.

In Main, when args.Length is 3, profileName and profileDetails are filled from args[1].ToString() and args[2].ToString(). Elements of a string array are already strings, so the ToString call does nothing useful. Dropping it gives the same values. The one gap is a null element, where ToString would throw and plain assignment would not, but command-line arguments are not null in practice. In the catch blocks of Main and CreateErrorLogFile, ex is copied into ex2 and only ex2.Message is read. That alias adds nothing, so I'll log ex.Message directly. I'll keep the log strings exactly as they are, including "- Log file creation" with its odd spacing.

I'll leave the ProjectData.SetProjectError and ClearProjectError calls around each handler alone, since the comment says they keep the Visual Basic Err state in step with the caught exception. Pulling them out would be a change in behaviour, not a cleanup. Nothing outside these methods should need to change. A test should check that three arguments still map to profileName and profileDetails, and that a forced failure still writes the same source, method and message text to ActiveErrorLogWriter.